The client cannot make sense of the server's replies for award box prices and draws, mall goods lists, mall purchases, and opening random gifts. The shared response container has no place to receive these. The box, mall and gift screens need that data to show prices and hand out rewards.

The response container in the MOBAProtocol namespace has one pre-built typed field for each reply it can carry. Examples are stSummonerSkillNotify, stAsyncArenaEnterRes and stAsyncArenaFinishRes. The new message classes exist now: DrawPriceInfoRes, CSDrawAwardBoxResultRes, CSGetShopMallListRes, CSShopMallBuyWareRes and CSOpenRandomValueGiftRes. Code such as AwardBoxInfo, MallCache and RandomGiftOpParam works with these types. Without a matching slot in the container, the receive path probably has nowhere to put these replies.

I will add one field per reply and follow the existing pattern, so each field is eagerly constructed with new. Fixed arrays, such as the 64 goods or 16 drops, are allocated by their own classes, so the container needs nothing more. One naming point: the price-info reply goes in as stAwardBoxInfoRes and the draw reply as stAwardBoxDrawRes. The type names differ from these, so the dispatcher that maps command IDs to fields still needs a look. A test should check that each new reply unpacks into its field, that the counts are honoured, and that the fields are non-null before any message arrives.